When no pooled particle is idle, the fallback in the pooling manager's particle cleanup can pick a key whose particle list is empty and then try to destroy its first element. The fallback should only ever target a key whose list actually holds a particle.

In DestroyNextAvailableParticle I walk the keys of _pooledParticles. If a key has an idle particle, I destroy it, set didDestroy and break. Otherwise I record that key in destroyedKey, whatever its list holds. When nothing idle turns up, the !didDestroy branch falls back to element 0 of destroyedKey's list. If that list is empty, indexing element 0 probably fails with an out-of-range error, and nothing gets freed. I could guard the fallback itself, but then an empty last key would just mean doing nothing even though earlier keys hold particles.

So I only record a key when _pooledParticles[entry].Count > 0. That way destroyedKey ends up as the last non-empty key visited. I also fix the summary and the inline comment, which still describe the old "key before the last one" behaviour. If every list is empty, destroyedKey keeps its initial value. I still need to check how the fallback handles that case. A test should build a pool with no idle particles where the last key's list is empty and an earlier key has items, and check that the fallback destroys element 0 of that earlier key without throwing.